Several Form2 tests drive the form by pressing Enter in the focused box until some condition holds. Each test copies its own loop, and the press limits differ: 40, 10, or none at all. One of them can spin forever. I want one bounded way to do this, shared by all the tests.

In this circuit test, a Do While loop presses Enter in f.ActiveControl until f.Picture4 is enabled, stopping after 40 presses. Before each press it types "40" into Text16 or "15" into Text18 when either has the focus. The saved-circuit test has a loop with no counter, waiting for Text15 to fill, so it never ends if that never happens. The program test caps the same kind of loop at 10. Each copy chooses its own bound, and each can stop on the cap without making that clear.

I'll move the loop into the Gui module as EnterUntil. It takes the form, a done predicate and an optional beforeEach action, and presses Enter at most 40 times. I prefer a delegate over a fixed "until Text15 fills" helper because this test waits on Picture4, not Text15. The typing step in this test becomes beforeEach. It still runs only when done is false and always before the press, so the order stays the same as now. The other two tests call it with only a predicate. The helper still returns silently when it hits the cap. Each test's next step should catch that failure: Gui.Click throws if Picture4 is disabled, and the assertions check Text15.